On the main menu, the online-time reward does not work. The online button's countdown never moves and its "可领取" tip never appears. Nothing on the menu advances the player's online time, and the Valentine and online buttons do nothing when tapped. What is wanted: time spent on the menu counts toward the online rewards, and the button shows the remaining time. Once a reward's time is reached, the tip appears and the online panel opens so the reward can be claimed. A claimed reward must not be claimable a second time.

Today the menu's OnlineInit hides the tip, resets m_timeValue, and then scans SaveManager.Instance.OnlineStates for an OS_COUNTING entry. UpdateTime is meant to drive the countdown text. However, m_onlineTipGo, m_onlineTimeText and the online button fields are never assigned in Awake, which the existing comment admits for the first two, so these paths would throw on null. The ValentineButton and OnlineButton also get no listeners, and nothing ever adds to SaveManager.Instance.OnlineTime, so no reward can become claimable.

I'll look up the ValentineButton, OnlineButton, OnlinePanel, and the button's time, tip and time/Text children in Awake, next to the other Find calls. I'll wire the buttons to OpenValentineActive and GotoOnlineInfo. Then I'll add an Update that adds Time.deltaTime to OnlineTime, calls SaveManager.Instance.CheckState so a reward whose time is reached changes state, and then calls OnlineInit and UpdateTime so the tip and countdown follow the saved state. I'll also drop the stale part of the comment. I could count online time inside SaveManager instead, but that isn't a MonoBehaviour as far as this code tells me. The menu already owns the display, so it is the simplest place to tick the counter. A side effect is that time probably only counts while the menu object is active. I still need to check that CheckState is cheap enough to run every frame.

A test should open the menu and wait a second. It should check that the time text starts with "04:5". After waiting 300 seconds the tip should be active. Clicking the reward's claim button twice should add 300 gold only once and leave state 3. The tip should then be hidden, with no exceptions thrown.